The mail-recipient commands in this view model are hard to read. In EditMailRecipient, a local variable called `model` sits next to the class's own `model` field, so the code has to write `this.model` to tell them apart. The delete method uses a one-letter name for the selected entry. Both confirmation prompts store the message box in a variable called `result` and then read `result.Result`. The same vague naming appears elsewhere, including a misspelled flag. I want clearer, consistent names so these handlers can be maintained without misreading them, and their behaviour must stay exactly the same.

Each of the three handlers (EditMailRecipient, DelMailRecipient and ClearMailRecipient) works on the recipient list held by the `model` field. The edit and delete handlers start from SelectedMailRecipient. Edit opens EditMailRecipientV and returns if ShowDialog gives null or false. It then builds a replacement MailRecipient: one that carries only the Index when the address is empty, or one with the new address, type and note otherwise. It puts the replacement in the list, moves the selection to it and sets parent.IsModified. Delete asks for confirmation and replaces the entry with an Index-only one. Clear asks for confirmation and empties the list without changing the selection. None of that is wrong, but the names make it harder to follow than it needs to be.

The main problem is shadowing. In EditMailRecipient the selected entry is held in a local called `model`, while the list lives in the field `this.model`. One line reads `model.Index` and the next writes `this.model.MailRecipientList`, and a reader must notice the `this.` to know which is which. DelMailRecipient does something similar in the other direction: the selection is `m`, and the replacement is a local `MailRecipient model`, so again only `this.` separates the new entry from the field. I would rather name things for what they are. The selected entry becomes `item` and the replacement becomes `newItem`, which removes the collision in both places and gives the two handlers a shared vocabulary.

The confirmation boxes have a smaller version of the same issue. The MsgBoxEx instance is called `result`, so the check reads `result.Result == MessageBoxResult.No`. That makes the dialog look like its own outcome. Calling it `msgBox` makes the call to ShowDialog and the later read of `.Result` read naturally. In ClearMailRecipient the prompt is an interpolated string with no placeholders, so I drop the `$` and leave the text itself unchanged.

I am choosing renames over restructuring. Pulling the confirmation into a helper, or merging the edit-to-empty and delete paths, would be tempting, since both build `new MailRecipient(item.Index)`. But that mixes a readability pass with a change of structure and makes review harder. The conditions, the order of calls, the Japanese prompt texts and the selection handling all stay exactly as they are. Apart from dropping that one `$`, only the identifiers change.

The same kind of cleanup is needed in another file. The local flag `isIndentical`, used while checking whether a device is already in Sys.RemoteDeviceList, is misspelled and becomes `isIdentical` everywhere it appears. I still need to search the rest of the project for other uses of these names. Because every renamed identifier is a local, nothing outside these methods should depend on them, but I will confirm that with a build.

Because this is meant to preserve behaviour, a test should pin down the observable outcomes rather than the names. Editing with an empty address should leave an Index-only entry at the same Index and select it. Editing with an address should store the address, type and note. Cancelling the edit dialog should leave the list untouched. Answering No to either prompt should change nothing. Deleting should replace the entry in place rather than remove it. Clearing should empty the list but leave SelectedMailRecipient as it was. Each path that changes data should set IsModified.